The shared PQS selector and handler controls live under PowerView2.Controls.PQS, not PowerView2.Controls.PQS.Editor. The editor panels' designer code still references them by the old Editor namespace, so they no longer compile. Update the references to match so the editors build and open in the designer.

The designer-generated InitializeComponent in this editor creates MainPQSWaveformHarmonicsSelector with a fully qualified PowerView2.Controls.PQS.Editor.PQSWaveformHarmonicsSelector. The selector controls, such as the waveform harmonics, trend, limit, event, energy, demand, samples, setup and title handlers, are reusable pieces rather than editor-specific panels. They are moving up into PowerView2.Controls.PQS, so every fully qualified reference in the editor designer files breaks. The editor classes themselves stay in PowerView2.Controls.PQS.Editor.

I keep the fully qualified form and only drop the Editor segment. I don't add a using directive or shorten the names, because the designer regenerates these files and writes full names anyway. Field declarations need the same edit as the constructor calls. In this file that probably means the MainPQSWaveformHarmonicsSelector field further down. Any .resx or hand-written code that uses the old name still needs checking. A build plus opening each editor in the designer confirms the change.